In the static game-data class, `give_life`, `buy_life` and `show_shop_life` all take their count of lives in a parameter named `money`. That is misleading, since the value is a number of lives and not currency. Anyone reading or calling these methods can easily mix up the two resources. The parameter name should describe what is actually passed, and behaviour should stay exactly the same.

Right now `give_life(int money)` returns early if `i_my_life` is already 99 or more. Otherwise it adds the amount and caps the result at 99. `buy_life(int money)` adds the amount and clamps to 99. `show_shop_life(UISprite[] us, int money)` picks one or two digit sprites by building names from `s_shop_money` plus the value, or its tens and ones digits. In every case the argument is a life count, but it is named `money`. The name was probably copied from the money-handling code nearby, such as `show_shop_money`. Nothing is broken, but the names invite mistakes.

I am renaming the parameter to `life` in all three methods and touching nothing else. I keep the `s_shop_money` sprite prefix as it is, because renaming it would change which sprites load, and that is more than a naming fix. The name of a positional C# parameter does not affect callers that pass arguments by position. I still need to check whether any caller uses a named argument like `money:` for these methods, because that would stop compiling. The edge cases stay the same: values of zero or less are ignored in the two life methods, and `show_shop_life` only draws values below 100. A test should confirm the 99 cap and the digit sprite names come out the same as before.